The grid tab on the device status page shows grid power as a raw watt figure while labelling it as kilowatts. A meter reporting 47137.32 W appears as roughly 47 thousand "kW" instead of 47.137 kW. Grid power should be shown correctly in kilowatts, rounded to three decimals, so operators can trust the reading.

The AutoMapper profile maps ISelmelixDeviceTelemetryView to DeviceGridTelemetry and takes HomeEnergyMonitor.Power straight through the PrecisionConvertor with three decimals. The meter value is in watts; the station simulator builds it from current times voltage. The grid tab probably treats DeviceGridTelemetry.Power as kilowatts. The fix belongs in the mapping: divide by 1000 there, before rounding. That way the three-decimal precision applies to kilowatts and no view has to know the source unit. I could scale in the grid component instead, but then every other consumer of the DTO would still get watts under a kW label. Voltage and the L1/L2 currents keep their two-decimal mapping as they are.

If HomeEnergyMonitor is null, the member stays null, and if Power itself is null, the division on a nullable lifts and keeps null, so nothing new breaks. I'll update the comment to say the value is converted from watts. A test should post telemetry with a power of 47137.32 and a voltage of 240, render the grid tab, and check that the markup contains "47.137 kW". That fixes both the scaling and the rounding.